Choosing Compact on selected backups in the backup form's grid menu does nothing to the files, yet it still shows "Compacted Successfully!". The selected backups should really be compacted: smaller on disk, all data kept, still opening with the usual database password, and working without needing write access to the root of drive C:.

The menu handler loops over lstviewLastBackups.SelectedIndices, but the loop body is empty. It then shows the success balloon and reloads the list, so nothing is compacted. CompactFile exists but has problems of its own. It first calls SubMain.ChangeDatabasePassword with a literal "<DB_PASSWORD>" whose purpose is unclear, and that probably leaves the backup with a different password than the app expects. It then calls CompactDatabase with no password, which likely fails on a protected file. It also stages the temporary copy at C:\temp000001.mdb, which may not be writable.

I'll call CompactFile for each selected item, passing SubItems(4) as the path and SubItems(2) as the file name. I'll drop the password change and give CompactDatabase the existing password through its connect argument (";pwd=" plus SubMain.GetDBPassword(FileName)), so the compacted copy keeps that password. It is worth checking that GetDBPassword resolves correctly from the file name. The temp file will go under Application.StartupPath before it is copied back and deleted. The test should add and then clear a large comment to leave slack, compact one selected backup, and assert three things: the balloon text, a smaller file, and that the row can still be read using the configured password.